Several test classes each carry their own copy of "go to this level and wait until it is loaded and the loading screen is gone", and the copies wait for different limits. The hint-descriptions tests have their own variant that also builds the scene's objects. The tests should share one way of reaching a level, with one wait limit, so that a slow load does not fail one class while passing another. The hint tests should still describe a location by the objects its scene holds. The JessHouse test that only checks when Lawrence is hinted should go.

Today the hint tests have a static GoTo(level, params string[] objects). It registers a scene for the level. That scene builds each named object, and a path such as "Grates/GrateClose" gets a parent found or created first. It then asserts that LevelsManager.GoTo succeeds and runs the engine until Application.loadedLevelName matches and Loading is inactive, within 15. EngineJobsTests has the same thing as Level with a 10 limit. The levels tests have Reach with 5f. The hint-particle test inlines it with 10. The shared helper GoTo(level, scene) already registers the scene when one is given and waits with 10f. So the same step lives in several places with several limits.

I am moving the waiting into one public Reached(moved, level) with a 15f limit and having the shared GoTo call it. The levels tests can then use Reached after GoByWay or after a click. Every class should drop its private copy and call the shared GoTo or Reached. For the hint tests, the simplest route is to keep the object-path logic but make it return a System.Action instead of loading anything. That becomes Holding(params string[] objects), and each call reads GoTo("Prison", Holding(...)). I rule out keeping a GoTo overload with params strings in the derived class. It would sit beside the inherited GoTo(string, Action) under the same name. A bare GoTo(level) would then resolve against the params overload, with no objects, rather than the shared one. A differently named factory avoids that and keeps one loading path. I make Holding internal so other test classes can describe a scene the same way.

The path handling stays the same: split on the slash, find or create the parent only when there is one, then add the last name as a child with a BoxCollider. The Restart followed by going to CenterStreet needs no special handling. It just uses the shared GoTo again after the restart. Registering a scene for a level twice in one test needs a look in EngineHost.RegisterScene, but the restart case calls GoTo for a different level.

I am also dropping InJessHouseLawrenceIsNotHintedBeforeTheStreetPhoneCall. The next test already goes to JessHouse with Lawrence in the scene and checks that the hint leads to CenterStreet. It pins the saved aim as Game/CenterStreet/PhoneNumberWasAttached. So the Lawrence-waits case is probably covered there, and more precisely. The removed test's expectations are probably also at odds with how that test describes the street steps.

The remaining hint tests should still pin down the same behaviour. In the Prison, Door is hinted first and HO_Pliers after ZackDialog. The cross-location aim is saved and hinted after a restart. The other classes should pass unchanged in meaning, now with the one 15f wait.